The output and field parameter types expose the same information under many names: GetName, FeatureClassName, GetFeatureClassName, GetWorkspace, WorkspacePath, GetFolderPath, GetFieldName and others, used inconsistently across tools. We want one consistent way for every tool, including PolylinesToPolygons, to read these values, so the code is easier to maintain.

In the PolylinesToPolygons tool, the output dataset name comes from outputFeatureClassParameter.GetName(). The group-by and order-by field names come from GetFieldName() on the FieldSelector parameters. Elsewhere the same concepts are read through other names: FeatureClassName in Points2PolygonsTool and EliminateSlivers, GetFeatureClassName in CalculatePolygonWidth. Points2PolygonsTool also already uses SelectedFieldName for its group-by field. The parameter classes are moving to uniform properties: DatasetName and Workspace on OutputFeatureClassParameter, and SelectedFieldName on FieldSelector. So this tool has to switch to those as well. I follow the direction the other tools take rather than keeping the old getters as aliases, because aliases would keep the divergence alive.

In this file only the name and the two field names change. GetFilePath and GetToolName stay as they are. A test should check that the dataset name and both selected field names still reach grouping, ordering and output creation unchanged. That includes the case where the order-by field is left empty, to confirm SelectedFieldName returns what GetFieldName used to return. I still need to look at the other callers of the removed getters.